The drawing routines for the cone, pyramid, collar, cut cone and rounded-corner parts are full of long magic numbers such as 0.6154090762138367, 6.283185307179586 and 3.6644997596740723. They are hard to read and hard to check, and it is not obvious which are π multiples and which are tuned angles. The numbers should be written in their short, intended form so the code is readable and reviewable. Every part must still render pixel-for-pixel as it does today, because users compare drawings against existing output. Several related drawing files need the same cleanup.

Each long literal in these routines is a double spelling, and that spelling comes from one of two sources. Some are exactly Math.PI or twice Math.PI, such as 3.141592653589793 and 6.283185307179586. The rest are float values widened to double: 0.6154090762138367 is exactly the double that the float 0.6154091f converts to, and 3.6644997596740723 is what 3.6644998f widens to. The tilt used for arcScale, cosTilt and height in the cone, PolygonPyramid, Collar and CutCone methods is one of these widened floats. So are the corner arc ranges passed to DrawRadiusArc in the rounded-outline code. Nothing about the behaviour is wrong. The problem is that the intent is buried in seventeen-digit numbers.

I want this to be a pure readability cleanup with no change in rendering, so each replacement has to produce the same double bits. Where the value is π, 2π or −π, I use Math.PI, 2 * Math.PI and -Math.PI. Doubling Math.PI is exact, and negating is exact, so arcStart, arcEnd and the loop bound `angle <= 2 * Math.PI` compare exactly as before. The loop therefore runs the same number of times. For the widened floats I write the shortest float literal that round-trips, such as 0.6154091f, 5.7584996f or -1.0469999f. In a double context, like the assignment `double tilt = 0.6154091f` or an argument to Math.Sin and Math.Cos, that float converts to the same double the old literal spelled out.

The obvious alternative is to "fix" these constants to what they look like they mean. I could write the tilt as a double 0.6154091, or treat 2.0939999f as 2π/3 and 3.1409998f as π. I am avoiding that, because it changes the values. 3.1409998f is not π, and it is not even the float nearest 3.141. It has to stay exactly what it is, or the lower-corner arc in the second outline routine would start at a slightly different angle. The same applies to 0.52349997f and 2.6174998f: I keep the float spelling that reproduces the current value and do not round them to something tidier. Writing them as double literals would also change the result, since a double 0.6154091 differs from the float widened to double.

There are a few edge cases to check. In the cone method, arcScale was assigned Math.Sin of the double without a float cast, and it still is; only the argument's spelling changes. In the other methods the (float) casts stay where they are. The loop step `6.28f / Depth` is a separate constant, and I am not touching it here. The backwards arc in the two-ellipse routine relies on arcEnd = -Math.PI being below arcStart = 0.0, and that ordering is unchanged.

The same kind of cleanup belongs in the sibling drawing files, such as SpindleStopRing and the sprocket tooth code. They use the same pattern of widened floats, and the same rule applies there: short float literal where the value came from a float, Math.PI where it is exactly π. The equality test `j == 0.7f` in the tooth loop is only correct because the loop start is written with the same float, so the two have to stay consistent.

A test should pin down bit-identical output. The straightforward check is to render each affected part with a few Depth, Length, DeltaLength and SecondaryLength settings and compare the bitmaps against ones captured before the cleanup. A cheaper complement is to assert that each new constant, widened to double, equals the old literal. For example, (double)0.6154091f should equal 0.6154090762138367 and 2 * Math.PI should equal 6.283185307179586, so any misplaced digit fails immediately.